When a product record is saved and one of its optional fields (price, supplier, item type, product, size, status, item id, market or category) has been cleared, the database does not get NULL. It gets an empty string, which then becomes a zero, an error, or a blank instead of "no value". Prices can also be written with the wrong decimal separator when the machine runs under a culture such as Arabic. Cleared fields should be stored as real NULLs, and prices should save correctly whatever the regional settings.

This block builds the column list in `names` and the matching literals in `values` for each field whose `_changed` flag is set. Every value is wrapped as `N'…'`. Concatenating a null into a C# string yields nothing, so a cleared field becomes `N''`. For numeric columns such as `ep_price`, and probably the id-like ones, SQL Server either fails to convert that empty literal or turns it into 0. For text columns it stores an empty string where NULL was meant. `ep_price` has a second problem. Its implicit string conversion follows the current thread culture, so on a machine with a comma decimal separator the literal no longer parses as the intended number.

The fix is to check each value for null and emit a bare `NULL` with no quotes. Non-null values keep the same `N'…'` form, so apart from `ep_price` their output stays the same. For `ep_price`, I format the value with `CultureInfo.InvariantCulture` so the decimal point is always a dot. I'm keeping this method's existing structure rather than rewriting it. The parameterized builder elsewhere gets the matching change, passing `DBNull.Value` for null and the typed value otherwise, so both save paths agree on what a cleared field means. These fields are probably nullable value types or strings. Either way the `== null` check covers them.

One behavior change needs checking: a null string field that used to store '' now stores NULL. Any query or report that filters on `= ''` for these columns needs a look. Tests should confirm that a cleared price or supplier is saved as NULL, and that a price like 12.5 saved under a comma-decimal culture produces `N'12.5'`. They should also show that a non-null status or category still produces the same quoted literal as before.